The grid movement and pickup logic compares tile ids against bare numbers: 27, 13, 116, 101, 17, 18, 87, 103, 12, 10, 11, and 43 to 47. A reader cannot tell which tile is which without the tileset open. Typos or mismatches with the level data are easy to miss. The local variable holding the current tile also has an unclear name. Please express these tile checks in terms of meaningful, shared tile names and give the variable a clear name. Gameplay must stay exactly the same: blocking, deadly tiles, pickups, scoring, the key and lock, the button, and the jump pads.

Right now `GridBehaviour` makes every tile decision with literal ids. In the blocking check, tile 27 returns whatever `push` is. Tile 13 blocks everything unless the world has a key and the mover is not autonomous. `isDeadly` tests for 116 and `isDeadlyForMonster` tests for 101. In `munch`, tiles 17 and 18 are cleared, eaten and scored (50 and 8 points), and 17 also sprays blood. Tile 87 becomes 40 and adds a shot. Tile 103 becomes 120 and grants invincibility. Tile 12 sets `hasKey`, tile 13 clears itself with gold, and tile 10 turns into 11 and calls `resetBlocks`. Tiles 43 to 46 scan up, left, right or down for tile 47 over offsets 0 through 19, then move the entity and return. None of these numbers says what it is, and tile 13 appears in two separate places that must stay in agreement.

The fix is to give each tile id a name in one shared place and refer to the names here. I'll use a static holder of integer constants (`C`) rather than an enum. `getTileId` returns an int and `setTileId` takes one. Plain int constants therefore drop straight into the existing comparisons and the `setTileId(..., C.BUTTON_D)` call with no casts. They also don't change the shape of the level API.

The names follow what the tiles are: COALS, LOCK, TRAP2, DANGER, BRAIN, HEART, GELB, LILA, KEY, BUTTON, BUTTON_D, JUMP_PAD_UP/LEFT/RIGHT/DOWN and JUMP_DEST. At the same time I'm renaming the oddly named local `monszaerTile` to `tileId`. It is read once from layer 1 and then compared in many branches, so a plain name reads better.

The main risk is a value mismatch. Every constant has to equal the exact number it replaces, or the behaviour changes silently. BRAIN must be 17 and HEART 18, because the scores 50 and 8 hang off them. LOCK must be 13 in both the blocking check and `munch`. BUTTON_D must be 11. The four pads must map to 43, 44, 45 and 46 in the same up/left/right/down order. If two pads were swapped, the scan would go the wrong way. The replacement tiles written after pickups (40, 120 and 0) stay numeric for now. I only name the ids this logic dispatches on and leave those writes as they are. The comments still mention the raw numbers, which is useful for cross-checking against the tileset.

Outside this file, the constants class has to exist with these values. Other code that compares against the same raw ids, such as level loading, rendering or `resetBlocks`, probably has the same magic numbers and should move to the shared names too. That still needs a look, so the two sides can't drift apart. Nothing in the control flow, the scan bounds or the early returns changes.

A test should pin down that each named constant equals its former literal. That is the real guarantee this is a pure refactor. Behavioural checks are worth having as well. Coals should block only when `push` is true. The lock should block an autonomous mover and a keyless player but pass a player holding the key. The button should become its pressed form and trigger `resetBlocks`. Brain and heart should award 50 and 8. Each jump pad should land the entity on the matching destination tile in its own direction.